The profile code writes out full namespace paths for file access and dates (System.IO.File, System.DateTime) in some places. Elsewhere in the same file it uses short names such as StreamWriter. This makes it harder to read. I want these calls to use the short type names consistently, with no change to how the profile is loaded, saved, or given a join date.

The load path checks File.Exists on C.DataPaths.Profile and reads it with ReadAllText. The save path opens it with CreateText. All of these are written as System.IO.File, yet the same using block already names StreamWriter without a namespace. So System.IO is probably already imported, and the prefix is just noise. The join-date logic builds System.DateTime.Now, or a fixed 2017-09-02 date for existing users. I want to write plain DateTime there too. I still need to confirm that a using System directive is present in this file, and add it if not. Otherwise DateTime won't resolve.

The one real risk is name clashes. If the Profile namespace, or anything imported alongside it, defines a type called File or DateTime, the short name would bind to that type instead, or fail to compile. I need to check for that before relying on it. Runtime behaviour should be identical. The PlayerPrefs "join_date" handling and the truncate-on-CreateText caveat stay as they are. A build plus the existing load/save round trip is enough to pin this down.